In the sawmill level two things misbehave. First, at age five, letting go of a crane button only stops the crane if the finger lifts over some collider. If it lifts over empty space, the crane keeps moving and its sounds keep playing, so a child who slides off the remote loses control. Second, several waits are meant to last as long as the current animation clip, such as the paw's grab and the remote leaving. In practice they end almost at once, so the sawmill responds before the grab finishes. Any release should stop the crane, and those waits should match the real clip length.

At the end of the input handling, when Input.GetMouseButtonUp(0) fires, the code turns the pointer position into a world point and calls Physics2D.OverlapPoint. It clears _buttonLeftPressed and _buttonRightPressed and stops "Zvyk krana" and "Kran" only if a collider is under the finger. The comment above it presents this as intended, but it means a drag off the remote followed by a release in empty space leaves the crane running. The fix is to drop the collider check. Any mouse-up clears both flags and stops both sounds, and the early return when there is no release stays as it is. I considered keeping the check and adding an else branch, but the release should stop the crane no matter where it happens, so the check has no job left. The comment needs rewording to match.

The second bug is in the DOVirtual.DelayedCall waits on _pawAnimator, _remoteControlAnimator and _mainCameraAnimator. Each one passes GetCurrentAnimatorClipInfo(0).Length, which is the number of clips playing, not a time in seconds. So the age-two _dontPressToSawmil flag, the STATE_EXPAND_BOARDS audio prompt and the "Ekskalatop" stop all fire after roughly one second, or zero. Reading [0].clip.length gives the real duration. The catch is that [0] throws if no clip is playing. These calls happen right after a state change that should start a clip, but I still need to check that each animator actually has one playing at that moment.

Tests should hold a left button, drag the pointer off the remote, release, and check that the paw's x no longer changes and "Zvyk krana" has stopped. They should also run the age-two flow with a paw grab clip of known length and confirm the sawmill does not respond to a tap before that clip has ended. Full runs at both ages should finish with no exceptions logged.